The command editor builds its list of selectable functions by filtering the installation's functions against bare numbers (23, 118, 124, 8 and so on). Nobody reading the code can tell which function kinds are included or why they appear in that order, and any renumbering elsewhere would silently break the list. Please express each filter by the named function type instead of its raw number. The editor must keep offering exactly the same function kinds, grouped by type in the same order as today, with no change in what the user sees.

Right now the method starts with an empty List<IFunction> and calls AddRange eighteen times. Each call runs CurrInstallation.GetAllFunctions(), keeps the items whose ObjectType, cast to int, equals one hard-coded number, and appends them. The comment above says why it works this way: one pass per type, so the list is grouped in the order of these calls rather than in project order. The result then feeds the foreach that follows. The code works, but the numbers carry no meaning, so reviewing or extending the list means looking each one up.

The need is readability and robustness, not a bug fix. The (int) casts tell me ObjectType is an enum, and the named members I want are on ObjectTypes.ObjEnum. So I will compare o.ObjectType directly to a member such as ObjectTypes.ObjEnum.FnAlarm and drop the cast. This only compiles if ObjectType is declared as ObjectTypes.ObjEnum and not some other enum. That is probably the case, but I still need to confirm it in the IFunction declaration.

The risky part is the mapping. For each number I need the enum member whose underlying value is exactly that number: 23, 118, 124, 8, 28, 36, 59, 66, 73, 78, 84, 14, 89, 169, 141, 93, 97 and 101, in that sequence. The names I expect read as FnAlarm, FnAnalogOutput10V, FnDctOutputAnalog, FnCarHeating, FnComparator, FnCounter, FnIntruderMain, FnIntruderZone, FnMath, FnMultigate, FnSiren, FnSmartLight, FnSwitch, FnTemperatureSystem, FnTemperatureZone, FnTimerDelay, FnTimerInterval and FnTimerRecycle. The names look mostly alphabetical, which is plausible for an ordered enum. Even so, I will check every value against the enum definition instead of trusting that pattern. If a number matches no member, or matches a different member than I assumed, the filter changes silently. A wrong pairing would drop one type and add another with no compile error.

I considered going further. The code suggests a tidier form: an ordered array of enum values, with one query that ranks each function by its index in that array. Another option is to call GetAllFunctions() once and reuse the result instead of calling it eighteen times. Both are reasonable, but both change structure and possibly behaviour, for example ordering within a type or how often the installation is queried. I want this step to be a pure, reviewable substitution, so each line keeps its position and shape. The odd one out, which names its lambda parameter fun instead of o, can stay as it is. The parameter name does not matter, and leaving it keeps the edit focused.

As for edge cases, a type with no functions still contributes nothing, as before. The types are distinct, so no function is added twice. Nothing downstream of the list changes, and the foreach over fn keeps getting the same items in the same order as long as the mapping is exact. No other file needs to change, provided the enum members already exist.

A test should build an installation that has at least one function of each of the eighteen types, plus one function of a type outside the list. It should assert that the resulting sequence holds exactly the in-list functions, grouped in the stated type order, with the outsider excluded. Running that test against the current numeric version and the named version, and getting the same output from both, is the real proof that the mapping is correct.